When trainer attendance is pulled from the device and the user then changes the attendance date, the form asks whether to save the unsaved attendance. If the user says yes, the master row is stored under the original day, but the in/out time rows are stored under the newly picked date. The time rows should keep the day the punches belong to, so the master and time records agree.

In the save routine of the trainer attendance form, the date written with each in/out time row comes from dtTrainerAttendance.Value. When the save is set off by the date-change prompt, the picker already holds the new date. The master row is written correctly because a batch-duration save uses durationSavedDate, the day the punches were loaded for. The time rows miss that and fall onto the next day. My fix is to pick the date the same way the master does: durationSavedDate when savedBatchDuration is set, otherwise the picker value. I could instead read the date back from the master row. Reusing the existing flag is smaller and matches the intent noted in the comment, which says the time rows go under the master row's date. A normal save, where the picker is unchanged, keeps its current behaviour.

The test should reproduce the exact path. It loads a single day of punches from the device for trainer 101 on 2024-03-04, with a section so hours can be saved. It then moves the picker forward one day, answering Yes to both prompts and expecting the success message. After that it checks that the master date, the time row date and the in/out times all read 2024-03-04, and that the trainer id reads 1. A helper that concatenates joined master and time rows keeps that check to one string comparison.